The card-play code in the network layer breaks under two project-wide cleanups. The CastTarget enum members are being renamed from upper snake case to standard C# PascalCase. The class holding this logic is also meant to stop relying on Unity component inheritance. Secondary target selection and the Phorzerker target effects should keep working exactly as before.

Today this code spawns the SecondaryTargetSelector, under the playground's InstantiationTransform, with a bare Instantiate call. It does the same for each Phorzerker FightObjectFx. Those unqualified calls only resolve while the enclosing type inherits from UnityEngine.Object, probably through MonoBehaviour. Once the class stops being a component, they no longer compile. The Phorzerker branch also asks CardTargetValidator.GetValidTargets for CastTarget.ALLY_GOD, and that member is being renamed to AlliedGod alongside the other CastTarget values.

I could keep a component base class just to inherit Instantiate, or add a small local wrapper. Calling UnityEngine.Object.Instantiate with the full name is simpler, and it keeps the same overloads: prefab plus parent transform for the selector, prefab alone for the effect, which is then reparented with SetParent(…, false) and positioned on the board cell. So the behaviour stays the same. The enum rename needs every other CastTarget reference across the project updated too, so I still need to search for the old names, including any serialized or string-based uses that the compiler won't catch. A test should check that playing a card with Phorzerker capacity still finds allied-god cells and spawns one effect per cell. It should also check that a card needing a secondary target still creates the selector under the playground transform.